Asking the sound effect manager to stop all sound effects without fading does nothing. Every playing effect keeps going to the end. A non-fading stop should silence every source at once, just as the fading variant eventually does. Otherwise scene changes and similar cut-offs leave stray sounds playing.

In SoundEffectManager, the method that takes a fadeDown flag returns at once when fadeDown is false. Nothing is stopped on that path, so StopAllSoundEffects(false) leaves every source playing. Only the fading branch does real work. The smallest fix is to make the non-fading branch stop everything before it returns. I want to call into the existing stop-all logic so that "stop immediately" stays defined in one place. The fading branch below that early return stays as it is. I should still check which overload the parameterless StopAllSoundEffects call resolves to, so it cannot loop back into this branch.

PartsTests already plays two CoinPickup effects and checks their rising pitches of 1 and 1.005. That is the right place to pin this down. Right after that check, I call StopAllSoundEffects(false) and assert that no source reports IsPlaying. The test name currently says "StopById". I'll drop that, since the test now also covers stopping everything.